Pasting a spreadsheet range into the assessment grids loses row alignment when the range contains an empty cell. The blank line is skipped, so every value below it lands one grid row too high. Empty cells should keep their grid row, and a copy should still add no extra row at the end.

Right now the paste handler splits the clipboard text on "\r\n" and "\n" with RemoveEmptyEntries. That option throws away every empty line. It does get rid of the trailing newline a spreadsheet appends to a copied range, which is why it was used. It also removes an empty cell in the middle of a single-column copy, so the following rows shift up relative to startRowIndex. The fix I want is to strip only trailing '\r' and '\n' characters with TrimEnd and then split with StringSplitOptions.None. That keeps interior empty lines as empty rows. I am not using the other approach of filtering empty entries after the last non-empty one, because TrimEnd expresses the same thing more simply.

One edge case: several empty cells at the very bottom of a copied range also get trimmed. That is probably harmless because nothing follows them to misalign. The IsNullOrWhiteSpace guard still returns early for a blank clipboard. The same split appears in several sibling pages under RalriTor.Pages.Assessment.Upper, so I change them all consistently and update the comments. A test should paste "a\r\n\r\nb\r\n" and check that the result is three rows: a, then an empty row, then b, with no fourth row.